Weather updating misbehaves in several ways. On machines with a day-first date format, the date filters sent to the database are read with day and month swapped. Data is always downloaded for one fixed airport, whatever code the user picked. After a cancelled run, the next update stops at once. An error partway through leaves the database connection open and the progress dialog showing. Lookups late in the evening find nothing because the search window does not cross midnight. Updates should work for the chosen airport and dates in any locale, and clean up after themselves.

UpdateWeatherData opens oleDbConnection1, reads FullUpdateDate from SuccessfulUpdate for the start date, then walks day by day up to today. For each day it counts stored readings, deletes partial days, downloads the CSV history and saves it through Update. Every date it puts between # marks in SQL comes from ToShortDateString, which uses the current culture. The startDate string is parsed with the invariant culture, so the code already assumes month-first order. On a day-first machine the count, delete, SuccessfulUpdate select and insert all get the wrong dates, or fail outright when the day is above 12. I want every SQL date literal written explicitly as MM/dd/yyyy with the invariant culture. That is the same order the # literal parsing expects and the same order the row DateTime parse already uses. The progress text can keep ToShortDateString because it is only shown to the user.

The request URL has LSE hardcoded, while each row is stored with the caller's airportCode. So every airport silently gets LSE's weather. I'll put the airport code into the path and escape it with Uri.EscapeDataString, because it comes from user input and goes into a URL segment. While touching the download, I'll wrap the HttpWebResponse and StreamReader in using blocks. Right now a response is never disposed, and over a long range of days that can exhaust connections.

cancelledUpdateWeatherData is checked at the top of each iteration, but this method never resets it. Once a user cancels, every later call probably breaks on the first day. Setting it to false at the start of the method fixes that. The bigger structural problem is cleanup. Close, Stop and ClearCancelCallback run only on the normal path. Any uncaught exception inside the loop skips them, and so does a bad startDate, a database error or a parse failure on an odd CSV line. I'll put everything after Open in a try with a finally that does all three. I'll keep Open outside the try so a failed open doesn't lead to closing a connection that never opened. One edge to check is that Stop and ClearCancelCallback can run before Start when the first query throws. That still needs a look in ProgressDialog. The loop logic, the retry-once handling and the return value stay as they are. I'm only re-nesting them.

LookupWeather builds its upper bound from dateTime's month, day and year combined with the hour and minute of dateTime.AddMinutes(59). For 23:30 the end becomes 00:29 on the same day, which is before the start, so nothing matches. Taking month, day and year from the window end itself fixes that. This also covers month and year boundaries.

Outside this method, the setup dialog's start-date picker has a MaxDate fixed at the end of 2015, so recent start dates can't be chosen. That should become today. The dialog should also still open on today when a caller presets it. The airport-finder dialog opened from the lookup button isn't disposed, which is worth tidying at the same time.

Tests should pin down several things. Under a day-first culture such as de-DE, a start date like the 13th of a month must be queried and stored correctly. The request must use the passed airport code. A second call after a cancel must actually process days. The connection must be closed and the dialog stopped after an exception mid-loop. A LookupWeather at 23:30 must find a reading stamped shortly after midnight the next day. On the dialog side, the picker's MaxDate should equal today.